Code that drives PowerPoint and Word refers to the Office interop types through the bare qualifiers `PowerPoint` and `Word`. Short names like these can collide with the project's own namespaces and types, which makes type resolution fragile or ambiguous. The go-to-last-export helpers and the other PowerPoint and Word code should name the interop types through one clearly Microsoft-specific qualifier, used the same way across the project. This is a rename only. Navigating to the last export, falling back to a full scan and releasing the presentation should behave exactly as they do now.

The go-to-last-export helpers name interop types through the short `PowerPoint` and `Word` qualifiers. `GoToLastExportInPowerPoint` takes a `PowerPoint.Presentations` and gets a `PowerPoint.Presentation` from it. It activates the first `PowerPoint.DocumentWindow` and later hands the presentation to `TryReleasePresentation`. `FocusOnSlide` and `GetSlideFromLastKnownLocation` return and consume a `PowerPoint.Slide`, and `FocusInDocument` takes a `Word.Document`. Nothing in this logic is wrong. The issue is only how the types are named.

A qualifier as generic as `PowerPoint` or `Word` is easy to shadow. VB resolves names case-insensitively, and this project has plenty of PowerPoint-themed names, such as `LorviLinLink.PowerPointExportLastDestination` and `OfficeObjectsWrappers.PowerPointApplicationWrapper`. A namespace or type called `PowerPoint` or `Word` anywhere in the resolution path would probably hide the interop alias or make it ambiguous. I want the interop types behind a name nothing else will use, so I'm switching to `MsPowerPoint` and `MsWord`.

I could instead spell out `Microsoft.Office.Interop.PowerPoint` at every use, or prefix with `Global.`. Both work but are noisy in signatures that already wrap, such as the slide deck delegate `AddSelectedItemsAsync`. They would also leave the codebase with mixed styles. A single distinct alias keeps the signatures short and is the same change applied in the slide deck editor, the TOC title-shape algorithm and the slide deck extractor. I'll apply it uniformly rather than file by file. A half-migrated state would leave the old alias in use and defeat the point. I still need to look at where the `MsPowerPoint` and `MsWord` aliases get defined, probably as project-level imports, and make sure the old ones go once nothing uses them.

Only qualifiers that point at interop types change. `LorviLinLink.PowerPointExportLastDestination` and `OfficeObjectsWrappers.PowerPointApplicationWrapper` are project names, and so are `WordApplicationWrapper` and `GetExportedItemsFromSlide`; they stay as they are. A blind text replace on "PowerPoint." would break them, so I'll change only type positions. The control flow has to come through untouched. That covers the nested `Try`, the `Finally` that releases the presentation on every path including the early return, and `FinalReleaseComObject` inside `TryReleasePresentation`. It also covers the `FindBySlideID` fallback when the slide id is unknown and the newest-first ordering in `GetLatestLinkWithMatchingId`.

Because the types are the same underneath, there is no runtime difference to reason about. COM lifetimes, window activation and the `WarnUnless` view check all behave as before. The real risk is compile-time. Any file still using the old qualifier after the old alias goes away fails to build, which is loud and easy to fix. A file left resolving `PowerPoint` to some other symbol could fail in less obvious ways. I'll search the whole solution for leftover `PowerPoint.` and `Word.` type usages, including XML doc comments and delegate signatures.

A clean build of the whole solution is the main check. Beyond that, tests around this helper should confirm three behaviours that must not move. A known slide id finds the link on that slide. An unknown or deleted slide id falls back to scanning the whole presentation. The presentation is released even when the window check stops early. For Word, a test should confirm that the whole document is scanned and the newest matching link by uid is picked.